Online races don't get off the grid. When the level loads, the local player's kart is never created, yet the race setup goes on to configure its input and cameras, so the start fails. When another peer's KartSpawn arrives, the kart to watch is never created either, so that fails too. On a joining client the racer table isn't set up at all. Each peer's kart should appear at its own grid slot, placed the same way as in local races. The local kart should answer to the first controller. Remote karts should be tagged for spectating, and a client should reach the race with no exceptions.

Right now the `me` field on Client is declared with no value, so it starts out null. Nothing in the level-start path creates a kart for it. Even so, the code reads `this.me.rep` to hand the kart to `SPRacers[i]` and to fetch its kartInput for `camLocked` and the front and back cameras. The KartSpawn coroutine is no better off: it sets `toWatch` to null and then at once sets its tag and its NetworkView's viewID. Both paths dereference objects that never exist, so an online race can't start on either side.

The missing piece is the kart itself. KartMaker, which sits on the game data object, already builds karts and accepts a KartType, and there is a `KartType.Online`. I'll call it with the character, hat, kart and wheel, taking care because its argument order (kart, wheel, character, hat) differs from the order used in Client. For placement I want online grids to look like local ones, so I'll copy the formula that Race_Master.SetUpKarts uses. It starts from `td.PositionPoints[0]`, steps back by one and a half kart lengths of `td.Scale * 1.5f`, moves forward by `(i % 3)` rows plus a small offset, moves sideways by `(1 + i) * td.Scale`, and then turns the kart -90 degrees from the point's rotation. Both the local spawn and the remote KartSpawn need this same logic, so it belongs in one private helper that takes the slot index. I could try to reuse Race_Master directly, but its setup is built around the full single-player racer table, and online play only wants one kart per call.

For the local kart, `me` needs a real PlayerRacer, so I'll initialise the field where it is declared. Then `me.rep` can be set from the helper before the view ID is allocated and before anything reads the kart. The kart's kartInput also needs `InputName` taken from `gd.im.c[0].inputName`. Without that it has no controller, even with the camera wiring in place. In KartSpawn, `toWatch` becomes the spawned kart at `pos`, and the existing tag, viewID and server-side `SPRacers[pos]` assignment then act on a real object.

On a non-server peer, Race_Master is added but its `SPRacers` is never filled in. That table is only meaningful on the server, and a client learns its place through PosUpdate. So in the non-server branch I'll assign an empty PlayerRacer array. Code that loops over or measures the table will then see nothing rather than a null. The existing server-side bounds check (`i >= 0 && i < Length`) stays in place, so an out-of-range slot still doesn't index past the table.

A few edge cases remain. The slot index comes from whoever sends KartSpawn, and the placement formula accepts any `i`, so a large index simply lands further along the grid. The helper reads `td.PositionPoints[0]`, which the camera spawn already depends on, so it needs no new assumptions. `loadingLevel` still blocks KartSpawn until the track is loaded, which means `td` should be ready by the time the helper runs.

For tests, the online harness should carry a host and one joined player through the vote to the track, then deliver KartSpawn from that player. The test should check that exactly one Spectated object with a kartScript exists and that no exceptions or failed RPCs were logged. It should also check that the host's own kart exists, is registered in its racer slot, and carries the first controller's input name. Since the harness can also join as a client, a client run should reach the race with an empty racer table and a clean log.